The server tests register their boards and networks against a posto that is not this machine's. The Access test uses MioApplication.PostoID. The CAN and dashboard tests make a throwaway posto and swap it into MioApplicationBase.Info.Computer. The services are meant to find their workstation the way an installation registers it, as the corPosto row named after the computer. So the tests should use that posto, and they should stop pointing the application at a fake computer.

Today the turnstile test in AccessServerTests builds its RedeEthernet rows with refPosto = MioApplication.PostoID, for both the Acessos board and the ControloSalasLista room board. Other tests handle this differently. The CAN test inserts its own Posto and assigns it to Info.Computer. The dashboard test does the same and restores the old value afterwards. Now the posto lookup by computer name no longer overrides GetComputer in GestorInfo; it lives in Sige3AplicationInfo, as it does for the services. Once that happens, what a service sees as "this workstation" is the corPosto row whose Nome is the host name. A board hung on any other posto id would not be picked up by the service.

I'll add a TestApp.PostoDestaMaquina helper. It reads the posto with Posto.GetByNome on Dns.GetHostName() and inserts one when it is missing, the way the seed would. In this test I take its ID once, before the board block, and use it for both boards. No purge is needed, because the posto is shared and must outlive the test. It is better to have one shared helper than a posto per test, since only the real machine-named row matches the service's own lookup. A test should check that a card read on the board is still let through or refused and registered against the user when the service finds its posto on its own. The header comment should say what "this workstation" means.